The wrappers reject negative array dimensions by throwing SelteRia with a bare -4000 code. Callers have to recognise that magic number to tell an invalid-dimension error apart from a native failure. The code should be a named, self-describing category, the same in every wrapper.

In this wrapper, the checks on max_atdim1_x_sorder and second_dim_x each throw SelteRia with a literal -4000. The other wrappers use the same literal for the same messages, including the "less than the required value" checks that run after the native call. Apart from the message text, that literal is the only thing telling callers the error is a dimension problem. I want every one of these throws to pass SelteRiaType.InvalidDimension instead, so the meaning lives in one place. I am changing only the code argument and leaving the message text exactly as it is.

I still need to check that SelteRia has a constructor that takes the enum, and that InvalidDimension keeps the numeric value -4000. The comment above these checks says an n of -1 gives ifail -4000, and existing callers probably compare against that number. A test should pass a negative dimension and assert that the thrown exception reports InvalidDimension, with the code still equal to -4000 and the message unchanged.